Several test fixtures each carry their own copy of the same machinery for answering the windows a test's action opens under Mono: a polling timer that spots new forms, plus reflection into Mono's private message box and file dialog fields. In this fixture the copy includes a private reflection helper and a timer loop that reaches into Mono's internals. Keeping these copies apart risks them drifting apart and makes any fix to how dialogs are answered land in one place but not the others. The wanted outcome is one shared way of answering dialogs, with this fixture's behaviour unchanged.

Right now `Answer` in this fixture snapshots `Application.OpenForms` and starts a 100 ms `Timer`. On each tick it finds visible forms not yet seen and uses `BeginInvoke` to handle each one. A `VersionAttribute` form is reviewed and then gets `btnOK` clicked. A Mono `DialogForm` has its file name combo filled with `path` and the open/save button pressed. A `MessageBoxForm` has its `msgbox_text` recorded and a button pressed: index 1 when the text is the "save converted project" question, otherwise index 0. The private `Field<T>` helper walks base types to find each non-public field. The other fixtures repeat almost the same loop, one of them even with a comment about Mono holding back ticks.

I'm moving the loop into the shared `Dialogs` class as `Dialogs.Answer(action, answer)`. That method keeps the seen-set, polls visible new forms, answers them through `BeginInvoke`, disposes the timer in a `finally`, and pumps `Application.DoEvents` afterwards. Next to it go small helpers for the Mono specifics: `IsMessageBox`, `IsFileDialog`, `PickFile`, `Text` and `Press`. This fixture's `Answer` then shrinks to a callback that picks among the three cases. The button index rule and the texts list stay exactly as they are. Handling each form outside the tick still matters, because the answer to one dialog can open the next one. With `Field<T>` gone from this file, I need to check that `Click` and the other callers here don't still depend on it. `Dialogs` probably needs its own field helper for `PickFile` and `Press`.

The fixture's existing tests should pass unchanged. They should still see the recorded message texts, the file picked from `path`, and the save question answered with the second button, all without hanging on an unanswered dialog.